When I pass positional parameters directly to CreateCommand on the Droid SQLite connection, those values cannot be bound again for the column-typed reads. Only values bound later through the wrapper work. I should be able to pass parameters inline to CreateCommand and get the same behaviour as binding them afterwards.

Right now CreateCommand hands both cmdText and ps to base.CreateCommand and wraps the result in SQLiteCommandWrapper. The summary comment says only values bound through the wrapper can be bound again for the column-typed reads. Values in ps go straight into the base command and skip the wrapper entirely. So a caller who supplies parameters up front loses that behaviour without any warning. The alternative is to bind after construction, as the test currently does. I want the two styles to behave the same.

The simplest fix is to create the base command from cmdText only, wrap it, and then call Bind on the wrapper for each element of ps, in order. That keeps positional ordering, so later named binds such as Bind("@c", …) still sit alongside them. An empty ps binds nothing. I also need to update the doc comment. The test should pass the positional value through CreateCommand and then check that the query still returns the single expected row.